When sending XBL to a connected gateway fails because the XBL cannot be generated, the user sees the "unable to generate XBL" message, but the Send and Receive buttons stay disabled afterwards. The user cannot try again without reconnecting. After that message, both buttons should be usable again while the device is still connected.

In the send path of frmMain, the code checks whether the XBL could be built. If it could not, it shows message_unableGenerateXBL in a MetroMessageBox owned by the first open form, hides p_status and returns. The send probably disabled b_send and b_Receive earlier, and this early return never re-enables them, so the form is left half-locked. My fix is to call SetSendReceiveButtonsConnected(_mComm.Connected) in that failure branch, right after the message box and before p_status is hidden. Passing the live connection state is better than setting Enabled = true on each button. It keeps the buttons consistent with whatever that helper does for the connected and disconnected states elsewhere, and it stays correct if the link dropped in the meantime.

The test needs a case where XBL generation fails. The XBL header stores the device's compatibility ID in a single byte, so a BACnet–DALI gateway with compatibility ID "300" should not fit. The test connects, selects rb_sendXBL and clicks send. It then asserts that the message was shown and that b_send and b_Receive are enabled again, and it stops the gateway in a finally block.